Sign-in in the game's authentication facade still runs on the game's own integration and server plumbing, so each game keeps its own copy of the login flow. The game should use the shared sign-in from Commons and keep only its player-facing dialogs and game-specific parts.

Today this game facade imports the analytics and authentication integrations (PlayerIO and SiteIO), the server layer, data requests, the login service, encryption and time utilities. That suggests it drives the login itself: building requests, handling tokens and timing, and reporting the outcome. Commons now has a sign-in service that posts to the account server's login and reads either a session or a list of users to merge. It also has an abstract authentication facade that runs the flow and asks the game through ConfirmIdentity, ChooseUser, ConfirmMerge and MapMergerUser. I could patch the game's own flow instead, but that keeps two diverging implementations. So I will move this facade onto the shared one and trim the imports it no longer needs.

What stays are the login communication types, the Commons facade namespace, injection, social models, popups, the social and tracking services, and the JSON and threading utilities. The dialogs and the merge-user mapping probably need them. The context wiring for the new service and facade still needs a look. A test should check three things: a plain login answer gives a session, an answer with "users" leads to the choose-and-confirm path, and a fixed-user build neither signs in nor out.